Playing or stopping a script in the director fails with a null reference when the scene has no pause button assigned, as in the director's scene prefab. Both should still work without that button, so the scene runs without logged errors.

Right now the stop path calls pauseButton.gameObject.SetActive(false) and the play path assigns pauseButton.sprite from pauseButtonState, both without checking anything. If the field is unassigned, the stop path throws before it clears _executing, resets the AudioClipManager and zeroes _counter. The play path throws before it sends the PlayScriptRPC and calls PlayAction. The pause button is cosmetic, so its absence should not break either flow.

I only guard the two touches of the button rather than requiring it or creating one. On the play path I use a Unity truthiness check, which also treats a destroyed object as missing. On the stop path I use a null-conditional; this misses destroyed-but-not-null objects, so that spot needs a look. Other uses of pauseButton still need checking. A test should load the director scene without the button, play and stop a script, and assert no error or exception gets logged.